The UI job tests hard-code branding. The share-by-email check expects the subject to be "MonsterUp Adventures", and the store check expects the exact product id "com.zalvilin.monsterupadventures.10kdiamonds". Because the game's display name and package are being decoupled from these literals, the tests fail whenever the branding changes. They should still verify the intent and purchase behaviour, without depending on the app name or package prefix.

At present the `Jobs` tests assert two strings against `Text`. One is the partial SEND intent line ending in `SUBJECT=MonsterUp Adventures`. The other is the exact store log line with the package-qualified product id. The main activity's `Label = "MonsterUp Adventures"` is going away, so the email subject probably comes from some other source now. For the same reason, the reset helper in `G` now builds the prefs file name from `nameof(MonsterUpAdventuresActivity)` rather than a string literal. The package prefix on store ids may also vary by build.

For the email, I cut the expected text right after `SUBJECT=`. That still pins the action, the MIME type, the empty EMAIL array, and the presence of a subject key. The separate assertion for `support@studio.example` stays as it is. For the store, a regex `\[Store\] buy \S+\.10kdiamonds: not paid` keeps the product suffix and the "not paid" result fixed while accepting any package prefix. The brackets need escaping. `\S+` stops the prefix from spanning spaces, so it cannot accidentally match a different log line. The follow-up `Shown` message and the screen check do not change.